The DashyCube test class unloads its scene at teardown only because it hides World's Dispose and lists IDisposable again. Anything that disposes it through a World reference skips the unload. Teardown should always unload the scene, then run World's logged-exception check.

World implements IDisposable with a plain, non-virtual Dispose that unhooks the log handler and asserts that no exceptions were logged. DashyCubeTests needs to unload the scene first, so that OnDisable detaches the manager from the static events and any exception it throws is still caught. Today it does this with `new void Dispose()` plus a second IDisposable on its own declaration. That works only because of interface re-mapping. A call through World runs only the base method and leaves the scene loaded. It also invites other World subclasses to copy the same trick.

I'll make World.Dispose virtual and have DashyCubeTests override it. Then the redundant IDisposable and the `using System` it needed can go. The order stays as it is: Load("") first, then base.Dispose(), so exceptions thrown during unload still fail the assertion. Other World subclasses probably need a look for the same hiding pattern. A test should check that disposing through a World reference unloads the scene.